The modules no longer agree on the names of the shared progress event values. The FTP status relay, the zip copy code, the GUI progress handlers and the Logic end handlers each refer to different, older names for the same creation, progress and end stages. The result is code that probably no longer builds, and events that no consumer recognises. Every producer and consumer should use one consistent set of stage names, so FTP and zip progress reach the labels and end handlers they are meant for.

In this file the handler switches on e.FtpStatusEnum and turns each FTP status into an Environment progress event. Connecting raises a creation event tagged ProgressCreationEnum.Loading, and Authorizing raises one tagged Unloading. Transfering raises a progress event tagged ProgressEnum.Download, and Disconnecting raises an end event tagged ProgressEndEnum.DownloadFinished. Connected raises the begin event, which carries no enum. Other modules use names for these same stages that do not match. The GUI switches on Start and SecondaryDownloader and on Success and Fail, and Logic compares against ProgressEndEnum.file. The Environment enums have probably been settled on one vocabulary, and these call sites still use stale members. That needs confirming against the enum definitions.

I will keep the mapping structure as it is and only retarget each tag. Connecting becomes Check and Authorizing becomes Assign. Transfering becomes Received and Disconnecting becomes ProgressEndEnum.Disconnecting. I prefer this to adding aliases or a translation layer, because the switch already states the mapping in one place. The zip copy routines, DoCopyToRFS and DoCopyFromRFS, emit the same stages and need the same renames. The GUI handlers also need to switch on Check/Assign and Disconnecting/Idle. The Logic end handlers need to compare against Idle, and the ProgressTypeEnum and GamesEnum usages need to match their definitions too.

One point still needs a look: the Logic end handlers return early unless the end value is Idle, but Disconnecting here emits Disconnecting. I must check what the FtpStatusEnum.Idle branch emits, so that the chained tasks still advance. A test should pin each FtpStatusEnum value to the expected Environment value. It should also confirm that a Check creation event updates InfoTextA, and that both Disconnecting and Idle end events update both labels.